The PDF parsing code is hard to read and review. Many local variables have names that say nothing about what they hold, such as a trailing digit, a trailing underscore, or a one-word abbreviation. Some casts do no work, and some variables are declared on one line only to be assigned on the next. This makes the bounds checks and length arithmetic harder to audit than they should be. I want the code to read plainly, with names that describe their contents, and with no change to what the parser accepts, rejects, or reports.

The parser works, but reading it takes too much effort. In the literal-string branch of the tokenizer, the nesting counter is called depthC. In the xref-table loop, the result of the 20-byte entry check is called lead, which suggests a leading byte rather than "this entry is well formed". In the stream reader, the end of the stream data is slen, and the resolved /Length reference is ref_. In the xref-stream reader, the total of the /Index counts is conLen. In the object-stream reader, the decoded stream buffer is called member, even though a later list holds the actual members. That last name is the most misleading, because "member" ends up meaning two different things a few lines apart.

I'm keeping this to a pure rename and tidy-up. I'll use parenDepth, wellFormed, streamEnd, lengthRef, entryCount and data, since each says what the value is. The /Index lambda parameter i2 becomes v, matching the /W check a few lines above. In the number branch, I'll fold the temporary ref_ into the pattern match, so MatchRef's result is tested with an "is { } r" directly. In ObjectAt, off is only copied into start, so I'll cast offBig straight into start. The byte[] locals that are declared and then assigned on the next line become single declarations. Everything else stays where it is, including the error messages and the order of checks.

The two explicit BigInteger casts need the most care. In the predictor check, ncols comes from IntOf and is compared against MaxInflate, so it is probably already a BigInteger. That means raw.Length % (ncols + 1) is promoted without the cast. The same goes for the xref-table size check. sh.Count is cast to int for the loop bound, so it is probably BigInteger too, and table.Count + sh.Count is therefore computed as BigInteger and cannot wrap. I'll confirm both types before dropping the casts. If either were an int, removing the cast would reintroduce overflow in exactly the checks that guard against oversized input.

I considered adding small helpers for the repeated Filter/DecodeParms unwrapping that appears in both the xref-stream and object-stream readers. That would be a structural change, though, and I'd rather keep this pass reviewable as renames only. The object-stream reader also has a name clash to watch: there is already a local n from /N and a members list. Calling the buffer data rather than something like members avoids shadowing, and data is not otherwise used in that method.

The same naming pass applies in the folder-signing code. There, embedded0 and line0 become embedded and embeddedLine. The read limit there is written as the literal 1048577, which I'll express as Core.MaxData + 1 so the "one octet past the limit" comment ties to the named constant. I need to check that Core.MaxData really is the intended limit, so the buffer size doesn't change.

No behaviour should change, so the existing tests should pass untouched. I'd still like a few to pin down the areas I'm touching. A predicted xref stream whose length is not a multiple of Columns plus one should still be rejected. An xref subsection whose count would push the total past MaxEntries should still fail before any entries are read, including with counts large enough to overflow an int. A literal string with escaped and nested parentheses should parse, and an unterminated one should still give "Unterminated PDF string". An object stream with data before the first member, or trailing data after one, should keep its current errors.